The subject-attribute labels in the courseware views (area, section, grade, term, subject) are filled by looking up each factor type in a dictionary list. Each view names these factor types differently. This one uses FactorModel.LocalhostLocation, Period, Grade, Term and Disciplines. Other views use Area/Section/Subject or Hierarchy/SectionId/GradeId/SubjectID. This view should use the same factor names as its sibling views, so the labels keep resolving as the shared enum settles on one naming scheme. Its unused using directives should also be removed. The display behaviour must stay the same.

Right now the method that fills txtArea, txtSection, txtGrade, txtTerm and txtSubject runs a FirstOrDefault over dictList for each label. It matches on FactorModelType against FactorModel.LocalhostLocation, Period, Grade, Term and Disciplines. When nothing matches, that label and its tooltip are set to an empty string. When a type appears more than once, the first match wins. The comment above the block says exactly this, and I want to keep those semantics.

The problem is naming drift. The same five concepts are spelled differently in each view. Sibling views and the view model are moving to one set: ShareRangeFactor, SectionFactor, GradeFactor, TermFactor and SubjectFactor, with PropertyFactorEnum following the same pattern. If this file keeps its old member names, it probably stops compiling once the enum is unified. Worse, it could compare against a value that no longer means what the label expects. LocalhostLocation is an unclear name for the area concept, and ShareRangeFactor is what the other area lookups use. So I map area to ShareRangeFactor, section to SectionFactor, grade to GradeFactor, term to TermFactor and subject to SubjectFactor.

I could add aliases in the enum so old names keep working. That would only preserve the inconsistency, so I update the call sites directly instead. I also drop the using directives for RalmeNix.JsonModel.Utils.Resource and RalmeNix.Utils.Utils, which this file no longer appears to need. I still need to confirm by building that nothing else in the file relied on extension methods from those namespaces. In a sibling view, an extension-call GetParentObject had to become VisualTreeUtils.GetParentObject, so this file should get the same check.

Other views and the view model are updated in parallel. Any remaining references to the old member names elsewhere in the project still need a search. For tests, I would feed a dictList that contains one entry per factor type and assert that each text box and tooltip shows the matching DictName. Separate cases should cover a missing type, which should leave that label empty, and duplicate types, which should show the first entry.